The breadcrumb in the property grid shows a node's elements with their full identifier paths when the node has no selection path. The label gets long and repeats ancestry the breadcrumb already conveys. Each element should be summarized by its own local identity instead.

Right now `BreadcrumbNode.ToString` uses `Path.ToString()` when a path exists. Otherwise it calls `GetSummary()` on the raw `Elements` list. Each `ElementIdentifierWithAssignedName` carries an `Id` that includes its whole `Path`, so the summary probably renders the full ancestry for every element. In a breadcrumb, each crumb should name just its own step.

I plan to map each element to a copy, using a `with` expression, whose `Id` has its path stripped. I do this by subtracting `e.Id.Path.Count` from the id. That relies on the id type's minus operator dropping that many leading path segments. The result may be nullable, which I suppress with `!`. That assumption needs a check against the operator's definition, including when `Path.Count` is zero. I then materialize the result to an array so `GetSummary` still gets a list, and add `System.Linq`. I trim at display time instead of changing the stored `Elements`, so other consumers keep the full ids. A test should check that a node without a path summarizes elements without ancestor segments, and that a node with a path still prints the path.